The backup-saving methods SalvaEnemyBackup, SalvaOpenableBackup and SalvaItemBackup each take a list parameter named `pid`. The name says nothing about what the list holds and reads like a process or player id. Callers and readers need parameter names that say plainly which collection is passed. The methods must behave exactly as they do now.

Each of the three methods loops over its list and calls `this.Salva<T>` for every element. The parameter is `pid` in all three, which looks like a leftover from a copy-paste. For SalvaOpenableBackup and SalvaItemBackup, the XML `<param name="pid">` tag has an empty description. I will rename the parameters to `enemies`, `openables` and `items` and update the param tags to match, so that IntelliSense shows something meaningful. SalvaEnemyBackup has no param tag today, and I am not adding one here.

This is only a rename, so behaviour does not change: the loop variable `l`, the generic calls and the iteration order all stay as they are. Positional callers need no change. Any caller that uses named arguments (`pid:`) will break, so I still need to search the project for those. I am doing the same kind of cleanup in the dice parser (`sslq`/`tempd` become `terms`/`dice`). No new test logic is needed beyond the existing save tests still passing.